Robot ability data loads wrongly on devices whose locale uses a comma as the decimal separator. Cooldown, effect duration and effect percentage values written like "1.5" are then misread or rejected. The game data should parse identically whatever the player's regional settings.

RobotAbilityList splits each ability row and turns fields 1, 2 and 4 into CoolDownDuration, EffectDuration and EffectPercentage with System.Convert.ToSingle. That overload uses the current thread culture. The data files are authored with a period as the decimal point. Under a locale such as German or French, "0.5" is probably read with the period as a group separator, giving a much larger number, or it throws a FormatException. The same pattern appears in RobotInfo, StateManager, BotsSystem and RobotInfoPopUp, so I am fixing all of them together.

I will pass CultureInfo.InvariantCulture at each call. I prefer this to setting the thread culture globally, because that would also change how text is shown to the user. EffectCount uses ToInt32 and has no decimal part, so I leave it alone. The other files that change still need a look for any float parsing I miss. A test should set the current culture to one that uses comma decimals, for example de-DE, load an ability row with "1.5", and check that the result is exactly 1.5f.